The view tests cannot drive the camera with the mouse. The test helper has no way to send wheel, button-down, move or up events to the 3D view, so camera steering and zoom go untested. Tests need a way to feed those events in.

The App test helper already counts what a frame draws through Device.PrimitiveCount. It also reads private fields by reflection in Get. Nothing lets a test reach the mouse handlers of the device control at Panes.Inner.DeviceControl. Those handlers are the protected OnMouseDown, OnMouseMove, OnMouseUp and OnMouseWheel on Control. I could raise real Windows messages, but that depends on focus and screen coordinates. Calling the protected methods through reflection is simpler and matches how the helper already works. One method that takes the kind as a string, "Down", "Move", "Up" or "Wheel", builds the method name and covers all four. A MouseEventArgs with click count 1 carries the button, x, y and an optional delta, which only the wheel uses.

The new ViewTests can then zoom with wheel deltas of -3500 and +3500. They can press, move and release the left button to move forward, and drag with the right button to turn. Each step is checked against primitive counts: 3 for the house's lod alone, 3 + 8 for the lod and the glass, 2 + 8 for the house and the glass. The counts show whether the camera crossed the house's draw distance.